The online data model declares fields that the sync with the online service probably never carries: a name prefix, a place and a category on captioned items that link to people, and a description and private flag on trees. They mislead readers and callers, so the model should declare only what the service actually exchanges.

The first name class today has G, S, Prefix and Suffix. The class with Caption, Description, Date, Private and Links also has Place and Category. Tree has Name, Description, Private, ExcludeInSearch and RootPersonGid. My reading is that Prefix, Place, Category and Tree's Description and Private probably have no counterpart in what the online API sends or accepts. Keeping them lets code set values that are quietly lost, or read values that are always empty. I could tag them to be skipped during serialization or mark them obsolete. Deleting them is simpler, though, and the compiler then shows me every place that still uses them.

Other code has to change with this. Any mapper, JSON converter, writer or test that sets or reads these properties needs a look. Some of those probably take the value from the local data store and will need that mapping dropped. If the JSON settings reject unknown members, incoming payloads that still include these keys could fail, so I need to check the serializer settings. A test should check that a serialized container has no such keys and that the existing upload and download round trips still work.